The figure geometry numbers, such as the heart centre (32, 55.2), the foot anchor y 79.5 and the 5.6 upper-arm length, are repeated as bare literals across the camera, edge and draw code. They can drift apart silently. Each value should come from one shared source so that tuning it in one place moves everything together.

In CamK2, the settle phase computes the heart's chest landing point by passing the literal 32 and 55.2 to CamVariant.G2sX and G2sY. The comment beside it also describes gel (32, 55.2). Those same values describe the pose heart elsewhere. If someone adjusts the heart position in the figure geometry, this landing target stays where it was and the heart lands off the chest. I am already routing 79.5 and 5.6 through CyviroGeom in CamVariant, EdgeT, EdgeVariant and FxDraw. So I will give the heart centre named constants there too, HeartCx and HeartCy, instead of keeping file-local constants in CamK2.

The values must stay 32 and 55.2 exactly, so rendering does not change. chestW still uses the 8.88 literal, and I leave it alone for now. A test should check that chestX and chestY at a given Lay2 equal what the old literals produced. It should also check that the heart still ends exactly on the chest after 2.30.